The SolidWorks manager code and the application that calls it carry misspelled and unclear names. There is OpenDoucument, GetCommndArgs, a parameter called docments, and a loop variable called high for files whose lock release is awaited. There are also a single-use temporary in the open-documents enumerator and a hard-coded exit code. These make the code harder to search and read. The public method should be spelled correctly and callers updated, and the internal names should say what they hold. Behaviour must stay exactly the same.

This is a naming cleanup with no intended behaviour change. OpenDoucument is public, so renaming it to OpenDocument breaks every caller. I know of three in the application code: the download, checkout and checkin paths that reopen drawings. Those have to move in the same step. Other projects may call it too, so I still need to search the whole solution before I build. GetOpendDocuments is private, so renaming its ref parameter from docments to documents is local. I leave the method name itself alone here. Renaming it would be a separate, wider change.

In the close-and-wait block, the loop variable high says nothing. It walks closeFiles and is passed to PathIO.IsFileLocked, so closeFile is the obvious name. The polling stays as it is: up to 30 tries with a one-second Utility.Sleep between them, and a break once the file is unlocked. In the open-documents iterator, the result local is used only once. I can put the GetOpendDocuments call straight into the condition, and it still yields nothing when the call returns false.

On the application side, GetCommndArgs becomes GetCommandArgs, and the switch reads args[0] directly instead of going through a temporary. The exit code changes from literal 0 and 100 to Const.EXTERN_TRUE and Const.EXTERN_FALSE. I must confirm those constants hold 0 and 100, because the startup comment promises exit code 100 on failure. For tests, a compile plus the existing checkout, checkin and download flows should show identical reopen behaviour and identical exit codes.